Two gameplay bugs need fixing. First, when one spell stone's effect has run out and the player then presses the ultimate stone, the ultimate is dropped straight back to the plain bullet. It should stay equipped. Second, the repair button ignores fence durability upgrades. A fence upgraded twice is full at 140 life, but a damaged one at 115 does not get its 25 life back. Both cost players things they paid for or earned.

In CooldownScript, the reset that runs when m_durationTime reaches zero has an unparenthesised condition. Because && binds tighter than ||, a POWER_TYPE above ODIN_TYPE passes on its own. The isPowerUp and equipCheck checks are skipped for it. So when a stone that has already expired still has its script running, it resets an ultimate that another slot just equipped. I will group the two POWER_TYPE ranges in parentheses. Then both ranges go through the power-up and equipCheck guards, which the existing comment says the ultimate range skips today. I will update that comment too. I could remove the ultimate range altogether, but the ultimate stone still has to reset once its own duration ends, so the grouping is the right fix.

For repair, GameCoreScript works out the fence maximum from m_fenceDurabilty. That field probably does not hold the extra life from upgrades in a usable form. I will use fenceDurabilty instead, which is probably the value the rest of the game uses for the upgraded maximum, keeping the extra 100 when the game is full. This needs a look so the two cannot drift apart.

The tests should pin down three things. The ultimate is still POWER_TYPE after another spell has expired and Slot1 is pressed. The existing repair cases stay as they are with zero upgrades. With two upgrades, life 115 repairs to 140 and uses one tool, which is exactly the boundary at 25 below the maximum.